Two problems on the menus. Turning sound off works only until the game restarts, when sound is back on. Tapping a locked level correctly moves no panels, yet Escape afterwards acts as if a mission briefing were open, so one press does not return to player selection. The sound choice should persist across restarts, and a locked level should leave the menu state alone.

In the sound branch, the code sets AudioListener.volume to 1 or 0 from GlobalEngine.soundEnable and updates the "Sound" sprite, but it never saves the choice. So nothing remembers it at the next launch. I will write PlayerPrefs "Sound" as 1 or 0 in the matching branch, right where the volume is set, so the saved value can't drift from the live one. For the value to survive a restart, startup has to read the same key back into soundEnable and apply the volume. That code still needs a look, and the key name has to match it exactly.

In SelectLevel, gameState is set to missionbriefing before the sellevel > GlobalEngine.maxLevel check. A locked level then returns with SelectLevel still centred and no briefing text, but the state already says briefing. Escape probably dispatches on gameState, which would explain the wrong step back. The fix is to set the state only after the guard, just before the panels move. The tests should cover two things. First, toggling sound gives volume 0, and it stays 0 after a restart from the same prefs. Second, selecting locked level 2 keeps the levelselect state, leaves both panels in place and leaves the label empty, and a single Escape returns to PlayerSelection.